The doc comments on the image tile class and its SetImageDelegate call the host "200" and add "(in no part)". Neither phrase means anything to a reader or points to code they can find. They should name the product tree and images control they describe, so the comments can be searched and trusted.

The summaries here say a tile is "written from 200's calls (in no part)" and that SetImageDelegate serves "200's background image load". Nothing in the namespace is called 200, and the parenthetical is unclear. A reader can't tell which caller shaped these types. The shared namespace declaration already says outright that ProductTreeAndImagesControl imports it, so that is the name to use. I'll swap "200's" for "ProductTreeAndImagesControl's" and drop "(in no part)" rather than try to reword it. I'll leave the rest of each sentence as it is, because the description of focus states, number buttons and context menu is still accurate.

The same wording also appears in the tree view class, HardcodedImageType, the tree-node class, that namespace comment and the Resources summary. They all change together. In Resources, where "200's images" stands alone, "the project's images" reads better than a control name. Nothing compiles differently, so no test pins behaviour. After a build I'd still search the solution for any "200's" or "(in no part)" left over.